The presettlement menu of the player's own settlement offers only "Leave.", so the player cannot reach the gathering place while the sikans are still building. Inside the gathering scene, the trees and rocks that ship with it are never given a stock. Entries left over from an earlier visit could also carry over. Add a "Go to the gathering place." option to that menu. Each time a gathering mission starts, every tree and rock should begin full, pay out by the wielded tool, and disappear with its bonus once used up. Without this, the resource quest's gathering step does not work in play.

Today the presettlement menu, Zaltavo_presettlement_menu, has a single "Leave." option. The main settlement menu already builds its location options through AddZaltavoLocationOption. So the entry to the gathering place should be one more call to that helper with the id player_settlement_resource and a new text, "Go to the gathering place.", placed before Leave. That reuses whatever mission-opening path the other locations have. I will probably only need to confirm that the helper maps this id to the zaltavo_scene_gather scene.

The bigger gap is in the mission logic. When the scene is zaltavo_scene_gather, it spawns the gatherer NPC; when it is selfsettlement_resource, it spawns the later version of the NPC. Nothing puts the scene's trees and rocks into GameResourcesData.instance.EntityNumbers. The current test hides this by creating a bare scene, tagging two empty entities and setting the tree's count to 4 by hand. In that test, an unregistered rock still yields stone when hit. So a real scene's trees and rocks probably pay out forever and are never removed. After both spawns I will add a step that clears EntityNumbers and sets every entity tagged Zaltavo_tree_000 or Zaltavo_rock_000 to a fixed stock of 10. Clearing matters because the dictionary lives on a shared instance and its keys are entities from the previous mission's scene. Stale keys would only grow the dictionary and could confuse the lookup. I will keep the amount as a named constant rather than a scattered literal.

I could have kept the stock in the scene data or let the hit handler register entities lazily on first hit. Lazy registration would leave the rule for unregistered entities unclear, and it would not reset between visits. Registering at mission start keeps one obvious place where "full" is defined, and it matches where the NPCs are already spawned.

The test should stop building its own world and drive the real flow. A shared helper in the quest tests will give the own settlement, answer the H-key inquiry, talk through the slave dialogue, start the encounter and assert that the presettlement menu is open. It will also register a scene loader that places two trees and one rock, as the engine scene would. The gathering test then equips an axe in Weapon1 and a pickaxe in Weapon2 on the main hero, chooses the new option and works on Mission.Current.

The test should pin down several things. There are exactly two trees. The first axe hit gives 3 wood. Five hits on one tree add 15 in total, the last hits including the 5 bonus, and the tree is then removed. The second tree behaves the same, so wood rises by 30 and no tagged trees remain. With the pickaxe, a rock gives 3 stone. With the weapon sheathed, a hit gives nothing and the bare-hands message appears. The rock then finishes at 15 stone and is removed. I take the starting wood and stone from the data before hitting, so earlier campaign state does not matter.

A second test should cover the entry itself. From the presettlement menu, choosing the option opens zaltavo_scene_gather with story_zaltavo_gatherer present. Talking to him moves the resource quest from state 0 to 1. That proves the menu option reaches the quest-aware mission rather than some plain scene.